The same explanatory comment about rebinding a grid after a stored-procedure fill is repeated word for word in many forms, A206_SpostamentiMerci among them. It clutters the load routines. It should go from every form, and grid behaviour must stay exactly as it is.

Right now, after `FillDataTableBySPInTransazione` fills `TABELLARIGHE` from `SP_STORICO_SPOSTAMENTI_SELECT`, the code clears `_dgv_righe.DataSource` and assigns the table again. A one-line comment above that statement gives Mono's handling of `DataPropertyName` as the reason. The identical sentence sits above the same clear-and-reassign pattern in A063, A135, A187, A190, A191, A200, A202, A203, A204, A205 and A209 and others, and a different Mono comment sits above the `BeginInvoke` row-clearing calls in A202. I am removing the comment in every place together so the forms stay consistent, rather than trimming one file and leaving the rest.

I am deliberately leaving the rebinding statement itself untouched. Only the remark goes, so what the grid binds to does not change. The comment about fonts being set after the fill, which depends on the `SEGNO` and `DATARIGA` columns existing, stays because it is specific to this form. Since no executable code changes, no new test is needed. A build check, plus a load of each affected form to confirm the grids still fill, covers it.